The S7-1200 rules refer to rule severities and article groups through several older, overlapping constant sets, some of them pulled in from Cyravex.Rule.Interface. NoCpuRule should use the project's single, consolidated set of rule types and article-group values, like the other rules, so the codebase stays consistent and the old constants can be retired.

NoCpuRule sets its severity to RuleConstant.TypeWarning in the constructor. It finds a CPU by calling ProductService.IsMemberOfArticleGroup with ArticleGroupConstants.Cpu, and returns early when one is found. The sibling rules (SignalboardCountExceededRule, MoreThanOneCpuSelectedRule, PowerSupplyNotEnoughRule and others) are moving to RuleTypes.Error/Warning and ArticleProperties.Values.ArticleGroup.*, so this rule has to follow or it will keep the old constant classes alive. The logic stays as it is. Only the symbols change: RuleTypes.Warning for the severity and ArticleProperties.Values.ArticleGroup.CPU for the group. With those in place the Cyravex.Rule.Interface using is probably no longer needed here, and I drop it.

The main risk is that the new CPU value might not be the same string the product data uses for the old Cpu group. I need to check that against the old definition. A test should confirm that a device with a CPU module in a slot produces no violation, that a device without one produces a violation, and that the rule's type stays Warning.